Several local names in the concrete column design table reader are hard to follow. The helper that looks up a column index by its accepted header names is called `i`. It sits right beside loop counters and the row index `r`. The out variable for the story-and-label lookup is `by2`, and the lowercased table key plus display name is `gn`. Anyone reading or changing this parsing code has to work out what each name means. I want these names to say what they hold, with no change in behaviour, so that the header matching and table detection are easier to review.

Today the `Find` method looks up an entry by unique name first. If that misses, it tries the key made from story, "|" and label, and it binds that second hit to `by2`. The row parser declares a local function `i(params string[] names)`. It returns the index of the first listed header found in `keys`, or -1, and that result feeds every column variable: `story`, `label`, `unique`, `asC`, `code`, `pmm` and `section`. Further down, the table-finding loop uses `i` as its loop counter. It builds `gn` from `tableKeys[i]` plus the matching entry of `tableNames`, lowercases it, and tests it for "concrete column" and "summary". Nothing is broken. The problem is that `i` means two unrelated things in one file, and `by2` and `gn` give no clue to their meaning.

I'll rename the local function to `Column`, because it returns a column index from a list of header aliases. That also frees `i` to mean only the loop index. I'll rename `by2` to `onLabel`, which pairs with `hit` from the name lookup. I'll rename `gn` to `words`, since it is the text searched for keywords. I'm keeping every alias list, its order, the -1 fallback and the `Cell` helper exactly as they are, because the order sets the priority between aliases. The guard that needs `asC` plus either `unique` or both `story` and `label` stays untouched too. I thought about rewriting the lookup as a dictionary of header aliases, but that would change the code's shape and reach past what this cleanup is for.

I need to check that `Column` doesn't clash with any other member or local in that scope. If a field or type named `Column` is in reach, the local function would hide it. A quick look through the class for that name should settle this. The others are plain locals, so their renames can't leak outside their blocks. The bridge code that uses this table is getting similar renames at the same time (`errorSummary`, `reason`, `steel`), but those are separate local names.

No new tests are needed for behaviour. The existing checks should still pass: alias priority, such as "as" winning over "pmmarea" when both are present; a missing combo or section coming out blank; falling back to the story|label key when the unique name is unknown; and finding the summary table whether the key or the display name carries the words.